The method that averages a multimesh instance's Y translation over its "inst" track has two readability problems. It casts the multimesh to Node3D for a plain reference comparison, which adds nothing. Its frame count is named `n2`, which says nothing and sits next to the tuple's `n`. Clean both up without changing behaviour. This is part of a wider tidy-up of redundant casts and vague names.

The loop walks `_tracks` and, for the entry whose node is `mmi` and whose track key is "inst", averages the value at offset f*st + k*16 + 13 over every frame. Here `st` is `t.N * 16` floats per frame. `Math.Max(1, ...)` guards an empty track against division by zero. Otherwise the method falls back to the multimesh's own instance transform. The `(Node3D)mmi` cast adds nothing. `mmi` is probably a MultiMeshInstance3D, which is already a Node3D, so comparing `n` with it directly is still a reference comparison with the same result. `n2` holds the frame count, and it reads like a second node next to the tuple's `n`.

I'll drop the cast and rename `n2` to `frames`, leaving the indexing and the divisor guard untouched. The existing comment already says "frames", so the code will match it. Nothing changes at runtime. A test should still confirm that an empty track returns 0, and that the worked example holds: with N=3 and 480 floats there are 10 frames, read at f*48 + k*16 + 13.